The database update and data migration routines hide failures and sometimes record wrong data. If a versioned update script fails, the database version is still bumped, so the failed script is never retried. Errors while migrating cargos are silently swallowed. New CIE-10 diseases are never inserted, because the check for a new record comes too late. Ledger cobro entries are matched using the charge date instead of the payment date. Also, a failed connection attempt leaves the security connection open. Updates should stop on failure, keep the version accurate, and migrate data correctly.

In the update loop, each versioned file goes through ProcedureCreateRequirements, PerformUpdate and ProcedureCreatePostRequirements, but PerformUpdate's return value is ignored. SetDatabaseVersion then runs after the if/else for every file, including ones that were only moved aside with MoveProcessedFile. So a failed script still advances the version. I want PerformUpdate's result checked and an exception thrown, naming tmpVersion, when it returns false. SetDatabaseVersion should move inside the branch that actually ran the update, after the post-requirements, so the version only advances on success. Skipped files should no longer touch the version, and moving the call into that branch is enough for that.

In the CIE-10 migration, Descripcion is overwritten with enfermedad before the string.IsNullOrEmpty(cieCategoria.Descripcion) test. That test is therefore probably always false whenever the incoming description is non-empty, so Add is never reached. The fix is to capture whether the record is new before any fields are assigned. In the cargo migration, an empty catch hides every failure. I would rather rethrow with the cargo Id and keep the inner exception, so the update aborts visibly instead of leaving partial data behind. The ledger lookup for cobros passes FechaDeCargo where FechaDeCobro is the right date for a payment.

In the earlier catch block, _cvSecurity stays connected when an exception occurs. Calling Disconnect first releases it whatever the message turns out to be. I am leaving the message condition alone here.

Tests should cover four things. A failing PerformUpdate must leave the stored version unchanged and raise the exception. A CIE entry with no existing description must be added rather than updated. A cargo save failure must surface its Id. Ledger cobros must match on the payment date.